The earnings-summary helpers in the SYDARIX namespace are harder to read than they need to be. Several daily and monthly summing methods store the query result in a local with a pinyin-style name only to return it on the next line. getLordCommission uses the opaque names "AA" for its result object and "flag" for the JSON-parse outcome. I want this code tidied so a reader can follow it at a glance. Every method must keep exactly the same results: the same queries, the same early returns of 0, and the same "0" fallbacks when the head-account count response cannot be parsed.

Four of the summary methods have the same shape. Each checks a guard condition and returns 0 early if it fails. Otherwise it builds a SQL string, passes it to MySQLiteHelper.sumColumn, assigns the result to a local double named yugushouyi or yueyugushouyi, and returns that local straight away. Two methods sum comm for orders with payStatus = 3, one keyed on date(earningtime) and one on its year-month substring. The other two sum bindcomm, firstcomm and secondcomm for orders with IsEnd = 1, keyed on endtime in the same two ways. The local adds nothing. Nothing else reads it, and its name only restates what the method name already says.

The plan for those four is to return the sumColumn call directly. The query text stays character for character the same, including the spacing difference between "in(" in the first method and "in (" in the others. That keeps the generated SQL unchanged. The guard blocks and their return 0 also stay untouched. One detail to keep in mind: the old local was declared as double, so if sumColumn returned some other numeric type, the conversion used to happen at the assignment and will now happen at the return. The methods probably return double, and sumColumn probably returns double too, so this should make no difference. I still want to confirm sumColumn's signature before relying on that.

getLordCommission is the other spot. It creates a Lord_commission called AA, sets yesterdaySeparate, lastMonthSeparate and thisMonthSeparate to the string "0", and builds the URL from MyDefaultData.Def_BaseURL plus the query path and headname. It then calls JsonFormat.Str_To_Class with an out bool called flag, and copies the three fields from countdata.Data only when that bool is true. I'm renaming flag to parsed, because that is what it means: the response was turned into a CountData. AA becomes commission. The control flow and the default values stay exactly as they are. A failed request or a bad payload still gives back an object whose three fields are all "0".

I considered doing more while I'm here. That could mean folding the four near-identical summing methods into one parameterised helper, or switching getLordCommission to an object initializer. Both would change the method structure more than a readability pass should, and merging the queries would risk small changes to the SQL text. I'm keeping this to inlining and renaming so the change is trivially reviewable and behaviour cannot move. The private getAliNic helper and tianEndRecord are left alone.

The renamed identifiers are all local to their methods. Nothing outside the file can refer to them, so no other code needs updating. The public method names and signatures don't change either.

If there are tests, they should pin down three things. The daily and monthly sums must return the same values as before for a fixed set of orders. That includes the 0 returned when the early guard fires, and whatever sumColumn yields when no rows match. getLordCommission must still return "0" for all three separate fields when the HTTP response doesn't parse. When it does parse, it must still copy YesterdaySeparate, LastMonthSeparate and ThisMonthSeparate into the right fields without mixing them up.